In the SEPA XML export, a Kanal value of "SUPP" written in any other letter case, such as "supp" or "Supp", leaves the account's Othr Id empty instead of filling it with "NOTPROVIDED". The file then lacks a required id. Any casing of SUPP should produce NOTPROVIDED.

Right now the block decides whether to write "NOTPROVIDED" into strOthr with kanal == "SUPP", which is an exact, case-sensitive match. Any other spelling of the same channel falls through and leaves Othr with no Id. I am switching to an ordinal, case-insensitive comparison, kanal.Equals("SUPP", StringComparison.OrdinalIgnoreCase). I prefer that to upper-casing kanal with ToUpper, because that depends on the current culture and allocates a new string. I also prefer it to normalising the value wherever it is read, since I would have to find every place that reads it. I am also replacing the comment, which describes the old case-sensitive behaviour. The new comment says the way into this branch requires Kanal SUPP. I still need to check the outer condition to confirm it matches that claim.

One edge case: calling Equals on the instance throws if kanal is null, while == just returned false. I need to check whether kanal can be null at this point. If it can, the static string.Equals overload is the safer choice. Leading or trailing whitespace is still not handled. A test should show that lower-case and mixed-case SUPP produce an Othr with Id "NOTPROVIDED", and that exact "SUPP" behaves as before.